The check for whether a call is in the None status casts both sides to int before comparing, while the neighbouring Dailing check compares the enum values directly. The casts add noise and hide intent. The comparison should read like the other status checks, with behaviour unchanged.

In the action that places a call, there are several guard checks. When Call is not null, one check casts Call.Status and CallStatus.None to int before comparing them, and if they match it hands the call to tapiController.DeviceList.Current.Call(Call). The very next check compares Call.Status to CallStatus.Dailing directly. The casts buy nothing when Status is declared as CallStatus, and they make a reader wonder whether the two enums differ. I still need to confirm that Status is really CallStatus and not some other enum or an int. If it is, comparing the values directly gives the same result.

I'm making the same kind of cleanup in another file, where the (string)null casts in the ternaries that set _modifiedBy and _createdBy can be dropped. The target type is string, so the null is inferred and nothing changes at runtime. No new tests are needed. An existing test that dials a call still in None status and expects Current.Call(Call) to run would cover this path, if there is one.